The visual smoke controller no longer builds. Its partial files call capture helpers that no partial defines. These include the zoom-range shots, walking a unit into place, waiting for an awaited event stamp, and counting live mud ripples. They also use per-run state holders for the song VFX, reflect and freeze-expiry smokes that do not exist. The Cantor song capture keeps its event stamps and box lists as fields on the controller itself. I want the smokes to compile and run again, with each run's state held apart from the controller, so the captures and measurements work as before.

Right now this part of the controller offers small geometry helpers and one nested state class, TemplarAuraSmokeRun. That class holds the templar, the ally, buff visuals, dictionaries of applied and expired times and two box lists. The song VFX routine in another partial now expects a scope object that owns the player, front and side ids and the song and flag strings. It also expects the completed and erased stamps and the singer, front and side box lists. That scope does not exist, so the routine cannot compile. The routine also calls CantorZoomShots, and nothing defines it. The combo-measure and reflect/freeze code have the same problem: they need a reflect state with damage and reflect counts, a phase and a settled flag, and a freeze-expiry state that records when the ally's freeze ends.

I will replace the Templar aura state with a SongVfxScope that declares only the fields. Its OnEvents, CaptureShot and CastSong steps probably belong in the other partial its comment points to, and I still need to check that they are there. One field on it is named foi and points back at the controller. The name is unclear, but the routine sets it, so I keep it. Nothing here references TemplarAuraSmokeRun any more. Its partial steps elsewhere need a look, though, because a partial class with one half missing still compiles and could quietly go stale.

FrozenExpireState is self-contained. On drained events, it stamps endedAt when a StatusExpiredEvent for "freeze" hits the ally. Its CaptureFrame waits for end of frame, records the ally's screen box only when one is found, logs the offset from the freeze's end and saves the shot. ReflectSmokeState stays a plain holder with two accessors.

For the helpers, PlaceUnit submits a MoveCommand. It then polls the snapshot until the unit is not moving and stands on the target cell, for up to 14 s of scaled time, and logs a warning if it never gets there. A unit that is blocked is simply left where it stopped, which is fine for a smoke. CantorZoomShots drives the camera to each end with large zoom values, waits 0.3 s realtime, and saves key-maxzoom and key-minzoom. It resets to default between the two shots and again at the end, so the caller's next frame is not zoomed. WaitForStamp treats NaN as "not yet" and only logs on timeout. Its message text is fixed to the Ascetic flag, which may read oddly from other callers. Callers also must not mix it with the song routine's -1 sentinel. ArcanistFossilizeSecondsForFill is fill times duration, which is correct only while the crust fill stays linear. LiveMudRipples returns zero when no ground-effect controller is present.

Two of the new methods only forward to existing routines. I prefer thin forwards over renaming those routines, because the existing callers keep working. The catch is argument order. The song forward takes the output directory first and passes songId first. The blizzard forward passes boxes, then outputDirectory, then withClear. I have to match each parameter by name, because two strings in the wrong place would still compile.

A test should check several things. PlaceUnit has to give up after the timeout without throwing. WaitForStamp has to return at once when the stamp is already set. FrozenExpireState has to ignore other statuses and other targets. After CantorZoomShots the camera has to be back at its default zoom. The forwarded calls have to write files under the expected names.